The method that writes the failed-validation HTML report uses local names that mislead. The value holding the return's name is called a temporary return ID. The full path the report is written to carries the same kind of name as the bare file name that gets returned. Readers mix these up, for example over which value goes back to the caller. Please rename them to say what they hold, with no change in behaviour.

Right now `tmpReturnId` holds whatever `GetReturnNameByReturnCode` returns for the code. That is a return name, not an ID, and nothing about it is temporary. It only goes into the report's file name. Next to it are `fileName`, the bare `SdmxFailedValidation_..._yyMMddHHmmss.html` name, and `outFileName`, which is really `Path.Combine(_htmlFolder ?? "", fileName)`, a full path. The method gives back `fileName`, and a comment says the file lives in `_htmlFolder`. With two "file name" variables side by side, it is easy to return or log the wrong one. I'll rename `tmpReturnId` to `returnName` and `outFileName` to `outFilePath`. `fileName` stays as it is, since it really is just the name.

This is a local rename only. Every use sits in this method: the interpolated file name, the `StreamWriter` constructor, and the `Console.WriteLine` info message. Those are all the references I need to update. The text of the info message and the returned value do not change, and neither does the one-second collision behaviour described in the comment. A test doesn't need new assertions. Any existing check that the returned value is only the file name, and that the file appears under `_htmlFolder`, should still pass as it is.